When an object is registered as an instance in the MinMVC Context, its own [Inject] members are never filled in, so it ends up with null dependencies. Registered instances should be injected like any other resolved object, at a point where everything they depend on is already registered.

Right now, the resolve path checks FindInstance(key) first and hands back whatever object was registered, exactly as given. Only the class registrations found through FindClass probably go through Inject. That means a pre-built object, such as a config or service bound by instance, keeps null [Inject] fields. Injecting at registration time would be wrong, because the instance is often registered before the things it needs. So I inject lazily, the first time the instance is requested. By then the registrations are complete.

I track which instances have already been injected in a HashSet that uses ReferenceEqualityComparer.Instance. That way two objects that compare equal, or override Equals, are each still injected exactly once. An instance registered under several keys also gets injected only once. Tests should check three things: an instance's [Inject] members resolve on the first request, a second request does not inject again, and a dependency registered after the instance is still picked up.